The monster animator manager can't be built the way the other unit animator managers are. It needs to be created from its unit, prefab and sprite renderer, with the correct animation preset and a front-facing idle default animation. That way monsters start out in the right animation, the same as other units.

Right now MonsterAnimatorManager only overrides behaviour, GetDeathAnimationCode among it, which uses IsFrontFaced to choose a facing. It has no constructor that hands the base the entity, sprite renderer, prefab, preset and starting animation. The other managers, such as the DefaultBravator, Demolisher, Medevac and Boreal ones, are each getting a constructor that calls its base class constructor with AnimationHelper.GetAnimationPreset(entity), a default animation code, and the flags false and true. The monster manager has to match so the code that creates these managers can treat them all alike. I'll follow the same parameter order as the Bravator managers: entity, prefab, sprite renderer.

The monster should start in MonsterAnimationCode.IdleFront, since an idle monster faces forward before any state update runs. I should check that GetAnimationPreset can resolve a preset for monster units, because it probably selects by unit type. I also need to update whoever builds this manager to call the new constructor. A test should construct the manager for a monster and check that the initial animation is IdleFront.